The exception thrown when an update file fails to download, or arrives with an unexpected hash, has a misspelled name ("Exececao"), which is out of line with the project's other "Excecao" types. It should be spelled correctly and still be catchable as a general validator error.

While downloading each update file, this code wraps a download failure in AtualizacoesDownloadExececao with the file name and the inner exception. After the download it compares the hash from HelperCriptografia.GerarHashDeArquivo against arquivo.Hash. On a mismatch it throws either DllCorrompidaExcecao or the same misspelled download exception. The problem is the typo in the type name. A caller looking for the "Excecao" convention can't find it, and the name reads wrong next to DllCorrompidaExcecao.

I'd rather rename the type outright than keep the old name as an alias. A leftover duplicate would just carry the typo along. The corrected class derives from ValidadorExcecao and keeps both constructors, the message-only one and the message-plus-inner-exception one. So the two throws here keep their messages and the inner exception. Every other catch or reference to the old name has to be updated too, and I still need to look for those across the project. A test should check that a hash mismatch on a non-DLL file raises the renamed type and that it can be caught as ValidadorExcecao.